The mobile app's dashboard miscounts what customers still owe. Invoices that have already been paid show up as pending collection and in the overdue-invoice alert. Invoices marked as overdue and unpaid are left out entirely. The workshop owner sees inflated or wrong amounts due and chases the wrong customers. The panel's pending count, the amount pending, the list of invoices to collect and the overdue alert should all cover only invoices that are genuinely unpaid. Paid invoices must never count as debt.

The panel in AppSyncService builds `totales`, the `fAlas` list and the `facturasVencidas` alert. All three filter invoices with `Estado == Emitida || Estado == Pagada`. That is backwards for anything meant to be "pending collection". A paid invoice is no longer owed, yet it is counted. An invoice in `VencidaSinPagar` is the clearest case of money still owed, yet it is dropped. The alert text even says "vencida(s) sin cobrar" while it includes paid ones.

The fix is to swap `Pagada` for `VencidaSinPagar` in all three predicates, keeping `Emitida`. I considered filtering with "anything not Pagada". But I don't want to sweep in other states this enum may have, such as drafts or cancelled invoices; that still needs a look. An explicit list of unpaid states is clearer. Because the same predicate appears three times, all three have to change together, or the count, the list and the alert would disagree. The existing ordering by `FechaVencimiento ?? FechaEmision` and the `Take(40)` cap stay as they are.

For the test, I'll seed the existing AppSyncTests customer with two invoices, both due five days ago. One is `Pagada` for 100 and the other is `VencidaSinPagar` for 50. Then I'll parse the panel JSON and assert that `pendientesCobro` is 1 and `importePendiente` is 50. That pins down both sides: the paid one is excluded and the overdue-unpaid one is included. I'm assuming those JSON fields come from `totales`, which still needs a look. Giving both invoices the same past due date keeps the overdue filter from confusing the result.